In DTToTopButton.GetPosition, the local that holds the safe-area adjustment is called just `vector`, which gives readers no hint of its purpose. It should get a descriptive name so the show and hide position math reads clearly. Behaviour must not change.

GetPosition builds a Vector3 that is zero when CameraManager.hasSafeArea is false and (0, 20, 0) when it is true. It then adds that value to _showPosition when the state is Show, adds it to _hidePosition when the state is Hide, and returns Vector3.zero for any other state. The logic is correct. The only problem is the name `vector`: someone reading either return has to scroll back to the ternary to see that the value is a safe-area offset. I'll rename it safeAreaOffset. The same kind of cleanup is going into other classes, where names like `num`, `flag` and `obj` are being replaced with descriptive ones.

This is purely a rename inside one method, so no callers or other files are affected. I'm not going to turn the ternary into a helper or pull the 20f into a constant, because that would go beyond the rename. Behaviour stays the same. A test could check that Show and Hide still return their stored positions shifted by 20 on y only when a safe area exists, and that any other state returns zero.